When a user cancels the OTP during on-boarding and the device has no distinguishing on-boarding cookie key, the canceled flow is not treated as canceled. The authentication response gets applied anyway. Cancellation should always discard the response, and the cookie should still be kept whenever a key exists.

Right now the early return runs only when isCanceled() is true and onBoardingCookieKey is non-null. DistinguishedOnBoardingCookieKey can return null, probably when the CA certificate, identity provider or device info gives no usable key. In that case a canceled OTP falls through to the rest of the method, and the response the user abandoned gets applied. The cause is that the cancel check and the cookie-storing condition are joined into one condition.

I'll split them. isCanceled() alone decides the early return of null, and the null check on the key only guards the StoreOnBoardingCookie call. I'm not gating cancellation on the key because the caller reads null as "nothing applied", and that must hold whether or not a cookie can be stored. Tests should cover three cases: canceled with a null key returns null and stores nothing; canceled with a key stores the cookie and returns null; not canceled proceeds as before.